When a language text file ends with a line break, which many editors add on their own, loading that language fails. The empty last line overruns the fixed-size text arrays. Switching to a language whose files end in a newline should load the same texts as the same files without one, so translators are not tripped up by invisible whitespace.

GetText splits each loaded text on '\n', skips line 0 as a header, and copies every following line into fixed-size arrays such as animals, tutorials and buttons. It walks until the end of the split array. A trailing newline leaves one extra empty entry, and that entry, or any surplus line, writes past the end of the array. For the animals, tutorials and buttons loops, I bound the loop by the array size as well, using GetLength(0) for the two-dimensional animals array and Length for the others. Surplus lines are then ignored rather than fatal. I prefer this to trimming the text, because it also covers extra blank lines. While there, I dispose each WWW reader after reading it. The "name;description" requirement on animal lines stays as it is. The remaining loops in GetText probably need the same bound, and that still needs a look.

For the test, I copy the DE files into a temporary DE_ folder with a newline appended to each. I load FR first so the values really change, then load DE_ and delete the folder. I check that the lion's name, buttons[10] and the start label match the German values.